The body of GameStarter.Start is indented with tabs, while the class and method lines around it use spaces. The mixed indentation looks misaligned in some editors and makes diffs noisy. The method should use spaces consistently, and its behaviour must stay exactly the same.

Start reads the "GameData" string from PlayerPrefs. If the string is empty it calls GameData.SetInitialData. Otherwise it passes the value through Mng_Encryption.Instance.GetDecodeData into GameData.LoadGameData. In both cases it then loads "2_MainMenu" with Application.LoadLevel. The enclosing lines, the class declaration, "void Start()" and the braces, are indented with spaces, but these statements use tabs. That is the only problem here.

I am only converting the leading tabs to four-space steps so the statements line up with the braces. The braceless if/else stays braceless, and I am not swapping the obsolete LoadLevel call for anything else. Either edit would change more than indentation and belongs in a separate review. Because C# ignores leading whitespace, nothing needs a new test. The check is that the file compiles, and that a whitespace-insensitive comparison shows no difference in the statements, so first-run initialisation and loading saved data both behave as before.